The main window's tab strip has buttons for manual tuning, auto tuning and About, but there is no way to run a stress test from the GUI. Users who have just tuned their CPU need to check that the new settings are stable. They want a stress-test entry in the same tab strip. It should warn them before starting, show progress while the test runs, let them stop early after confirming, and report the elapsed time when the test finishes on its own.

The designer part of the main form now declares three tab buttons, buttonManualTuning, buttonAutoTuning and buttonAbout. All three sit in panelTabs, which is docked to the top, 1024 wide and 38 high, and each button is wired to its own click handler. Nothing in it launches a stress test. The popups for that, a warning, a progress window, a stop warning and a completion window, come with the rest of the work, along with a TabStressTest resource string. What the form lacks is a button to reach them.

I am adding buttonStressTest as a fourth button, declared, built and added to panelTabs like the others. Its label comes from Resources.TabStressTest so it can be localised, and its Click goes to buttonStressTest_Click in the code-behind. I place it at (366, 6), 100 by 26. I should still check that this position sits after the About button and does not overlap it, since the other buttons' locations need a look. The flow itself lives in the handler, not the designer. It shows the warning and returns unless the answer is OK. Then it connects the progress window to m_Client, calls Apply, and shows it modally. A completion popup with the elapsed time appears only when the window closes with OK.

One edge case is stopping. A close with DialogResult.Cancel goes through a FormClosing hook that asks for confirmation. Any answer other than Yes cancels the close, so the test keeps running. Tests should pin down that declining the first warning starts nothing. They should also check that answering No to the stop warning keeps the window open, and that completion appears only on an OK result.